When the player picks up a power-up while another is still active, the old one keeps running: its objects and animations stay on screen and the magnet keeps pulling coins. A new power-up should end the previous one just as its normal expiry would.

Right now Poder1 through Poder4 only assign a new value to poder (2, 3, 4 or 6). Nothing the earlier power turned on gets switched off. JetPack, Fuego and the gloves stay active, the isHit and isTaco animator flags stay set, and PoderAnimator keeps running. If the magnet (poder 4) was active, "ImanFalse" is never posted, so coins stay pulled.

Rather than teach each setter about every possible predecessor, I'll add one shared cleanup that mirrors expiry and call it first in every setter. It hides the power objects, clears the animator flags, disables PoderAnimator and calls ChecarTimes, which probably reloads the durations. It must check poder == 4 before poder is overwritten, so the magnet's release is still posted. A stray Fuego can also linger, so state 1 and the death path should turn it off as well.

The test chains crate pickups. Guante1 and isHit must end up off, JetPack must end up off, and Coin4 must first be drawn below x 4. It must then return to exactly 4 once the magnet is replaced.